UI code all over the game picks its parent layer under the UI root with hard-coded child indices such as 0, 1, 3 and 4. Which layer each number means is unclear, and reordering layers breaks things silently. Each call should name its layer by meaning, defined in one shared place.

Right now FlagMainInfo2.Create parents its prefab under GameRoot.instance.uiRoot.GetChild(0). The team info toggle parents the TeamInfoUI node under GetChild(1). The same bare indices show up in many other UI files. One uses 3 for the kill animation and another uses 4 for the loading screen. Nothing in these calls says that 0 is the main layer and 1 is the first popup layer. If the hierarchy under uiRoot changes, every caller has to be found and fixed by hand.

I'll use shared named indices in Logic.CommStaticVariable: Main_Hierarchy, then PopUp_FirstHierarchy, PopUp_ThirdHierarchy and PopUp_FourthHierarchy. I'll switch every caller over at once, in this file and the others, including the BeginnerGuide lookups that search under a given layer. This is better than a helper per layer because it keeps the GetChild calls unchanged and only names the numbers.

Edge case: each constant must keep its old numeric value, so that parenting and sibling order stay exactly as they were. A test or quick check should confirm that FlagMainInfo2 and TeamInfoUI still end up under the same uiRoot children as before.